When a modified file is synced, the old target file is deleted before the new copy is made. If that copy then fails (source locked, missing, unreadable), the target is left with no file at all. A failed copy should leave the existing target intact.

In the SyncStatus.Modified case, the code checks with PathHelper.AreFilePathsEqual that source and target differ. It then deletes ieTag.TargetPath if it exists and calls File.Copy without overwrite, all inside a try/catch. The delete happens before anything confirms the copy can proceed. So when File.Copy throws, the catch runs after the old target is already gone. The user loses the last good version because the new one could not be written.

I want to call File.Copy with overwrite set to true and drop the explicit delete. Failures where the copy cannot start, such as a missing or locked source or bad permissions, then leave the old target in place. The same-path guard stays, but its comment should change: the real reason is that a file cannot be copied onto itself, not that deleting would remove the source. The catch block stays as it is. A test should make the source unreadable or missing, run a Modified sync, and assert that the original target content survives. A second test should check that a normal overwrite still replaces the content.